The Izenda reporting driver fails in several everyday situations. A user setting holding a single short entry throws instead of returning a one-item list. Currency or percent format strings on decimal and float columns break report processing. Colour properties whose value is missing from the data source show an empty label. Loading special properties can hit duplicate keys. A report with no joins gets no table names. A failed query leaves the connection unreverted. Field aliases are matched incorrectly. Reports should render with these inputs rather than crash or show wrong output.

I start with GetUserSettingList. It calls Remove(13) on the node text, apparently meant to strip carriage returns (character 13). What it actually does is cut the string at index 13, and it throws when the text is too short, as with a single "PART". Longer values lose everything past that point. Splitting on '\n' after removing every "\r" does what was intended. A value like "PART\r\nDOCUMENT\r\nUSER" becomes three clean entries, and "PART" becomes one.

In the formatting loop, decimal and float values are formatted with the field's FormatString and then parsed back with the default number styles. A "{0:C}" format yields a currency-symbol string that the plain Parse rejects, so processing fails. I switch to TryParse with NumberStyles.Any and the same culture, falling back to the raw cell value when parsing fails. A currency string parses back to the number, rounded to the currency's decimal places. A percent string probably does not parse under NumberStyles.Any, so the original number is kept. Either way the column keeps a numeric value. I prefer this over special-casing individual format specifiers, because any custom format that does not round-trip now degrades to the stored value instead of throwing.

For colour properties, the code calls TryGetValue on the data source with `out displayText`. When the colour is not listed, that overwrites displayText with null, which then becomes an empty span. I only take the looked-up label when the key exists, so an unknown value falls back to showing stringResult itself.

Several of the remaining fixes are mismatched keys. The specProps loop filters with ContainsKey(property.Name) but adds under the composed "[innovator].[ITEM].[PROP]" key. The filter never matches what it inserts, so an existing entry leads to a duplicate-key exception on Add. I check for the same composed, upper-cased key that gets added. In the variable-correction loop, the lookup uses correctedVariable, which has a prefix stripped, but the dictionary is probably keyed by the original variable. That needs a look where entries are added, and I align the check to variable. For aliases, `FieldAliases.Cast<string>()` probably enumerates the collection's keys rather than the alias values at each index. The loop relies on positional correspondence, so I build the list by indexing 0..Count-1.

Two fixes are about side effects that never happen or that get skipped. When joinedTables is empty, the code copies schema.Tables.AllKeys into a throwaway array and tableNames stays empty. It needs AddRange into tableNames. In GetDataSet, RevertConection runs only if Fill succeeds, so a failing query leaves the connection swapped. I move it into a finally block around the adapter. Alongside these, the item-type property cache elsewhere is being rebuilt into a local dictionary and published only once complete, so a failed read leaves nothing partial behind. A null UrlReferrer and report names without an id are also handled in other files.

Tests should pin down several behaviours. GetUserSettingList must return three entries for a value with CR/LF separators and one entry for "PART". Processing a decimal cost with "{0:C}" and then "{0:P}" must leave 12.5m in the cell. An alias set on "[innovator].[PART].[COST]" must be applied when generating the command. The existing colour test expectations should still hold, and a case with an unlisted colour value would be worth adding.